The daily free-gift reset check in StartGameManager compares elapsed ticks against a bare literal, 864000000000L. Nobody can tell at a glance that it means one day. The reset interval should read clearly as "one day", and the gift-reset behaviour should stay the same.

Right now, after the gift design values are loaded, the code subtracts SaveGameManager.SaveDataGame.dayCurrent from DateTime.Now.Ticks. When the difference is at least 864000000000L, it calls ResetInfoFreeGift and zeroes numFreeGiftCollectADay. That literal is the number of ticks in a day, but only the comment says so. A typo in a twelve-digit number would go unnoticed. I'll compare against TimeSpan.TicksPerDay instead. It has the same value, so behaviour is identical, and the check documents itself. Then the comment no longer needs to quote the tick count.

Another option is to compare TimeSpan values, for example DateTime.Now - new DateTime(dayCurrent) >= TimeSpan.FromDays(1). That is more churn for no gain here, so the tick arithmetic stays. The >= boundary is unchanged, so exactly one day still triggers the reset. Other daily-tick literals elsewhere in the project probably deserve the same treatment and need a look. A test should pin down that a gap of exactly TicksPerDay resets the counters and a gap one tick shorter does not.